Pages in the app are never freed once the user leaves them. Their timers keep running and keep a reference to the page, so memory builds up as the user moves around. Closed pages should be released, and the tests should fail whenever one stays alive.

The test helper for driving the app on the phone can send taps and check the rendered text. It has no means of telling whether a page that was left can still be collected. The likely cause of the leak is that a page's timers keep a reference to it until they stop. A page whose timer never stops, or one that is stopped and then restarted badly, therefore stays reachable. I want a check in the tests that shows directly whether the page is freed, rather than guessing from behaviour. The timer fix itself lives elsewhere. A separate test should pin down that a stopped and restarted timer counts down only once.

I'll add ShownPage. It takes the current page of the NavigationPage on the phone's thread and keeps only a WeakReference to it, so the test does not hold the page alive itself. I'll also add a static Released. It runs GC.Collect and WaitForPendingFinalizers inside SpinWait.SpinUntil for up to 10000 ms, and fails with "a closed page is still held" if the page stays alive. Retrying matters because timers may take a moment to stop. The menu, diagnostics and ATU tests then check that the page they opened is released after the app returns home.